Two things need fixing in the hand-terminal controller. The dispatch (TRCODE 8) document queries, for both the stock slip and the invoice, do not load the document the user picked. They load whichever TRCODE 8 record the server returns first, so the screen can show the wrong customer, warehouse and lines. They must load the selected document. Second, the program's own tables need new names: the parameter table should be CNR_PARAMS, and the per-firm promotion list should be the terminal-specific BRILETIA_<firm>_ELT_PRO_LIST. That keeps these tables from clashing with other programs' tables in the same database.

The two document-detail queries in this controller both filter with a subquery: STFICHE.LOGICALREF = (SELECT TOP 1 LOGICALREF FROM cLogo.STFICHE WHERE TRCODE = 8), and the same against cLogo.INVOICE. That subquery has no ORDER BY and no link to anything the caller chose. Whatever document the user selected, the header joins (CAPIWHOUSE, SLSMAN) and the STLINE rows come from one arbitrary dispatch record, usually the same one every time. The following filters (TRCODE = 8, LINETYPE = 0, CANCELLED = 0) are fine. Only the reference is wrong.

The methods already have the selected reference as dStFicheRef, so the fix is to compare LOGICALREF directly with it in both queries. I do not want to repair the subquery with an ORDER BY or a date filter. That would still guess, and the caller already knows exactly which record it means. I am keeping TRCODE = 8 next to the reference. Then a reference that points at some other kind of slip or invoice returns nothing instead of the wrong lines. One thing to check: dStFicheRef is concatenated straight into the SQL text, and its name suggests a double. A whole number prints with no decimal separator under any culture, but I should confirm that callers never pass a fractional or default value. I also need to look at what the caller does when the query comes back empty.

The naming part is mechanical but easy to get partly wrong. The create-if-missing block for the parameter table needs three changes: the sys.objects lookup, the CREATE TABLE name and the primary key name PK_BRILETIA_PARAMS. As the comment says, the existence check matches only by name in sys.objects. If I renamed the table but not the lookup, the block would skip creation whenever the old table exists, and if I renamed the lookup but not the constraint, the CREATE could collide with the old PK name. So all three move to CNR_PARAMS together. The promotion list appears in three places: the SELECT in the list reader, the DELETE and the INSERT in SetItemProList. Each becomes BRILETIA_ + FirmNo + _ELT_PRO_LIST.

Renaming does not move data. A database that already holds BRILETIA_PARAMS will get a new empty CNR_PARAMS, so saved user and module parameters will look reset. The same goes for existing promotion rows. I need to decide whether a one-time copy is worth adding, or whether users simply re-enter their settings. I also have to make sure the code that creates the per-firm promotion table uses the new name. Otherwise SetItemProList's DELETE will fail on a table that does not exist. Every other reference to BRILETIA_PARAMS or _PRO_LIST in the project needs a search, including any reader of USER_REF, PARAM_MODUL or PARAM_ID.

Nothing else in these methods changes. The invariant-culture formatting in the INSERT stays, including the "R" format on the doubles, and so do the delete-then-insert order and the column lists. The cLogo table properties (STFICHE, INVOICE, STLINE, CAPIWHOUSE, SLSMAN) are still used as before.

For tests, I want two dispatch documents in a period. Loading the detail for the second must return the second's lines and header, not the first's, for both the stock slip and the invoice path. A reference that belongs to a non-dispatch record should return no rows. The table-creation routine should create CNR_PARAMS on a fresh database, and running it again should be harmless. Saving a promotion list and reading it back should round-trip through the _ELT_PRO_LIST table, fractional amounts included, under a Turkish culture.